Several of our render tags only wrap their children in one HTML element: section, panel, anchor, tracker, print, includepopup, the publication tags (group, paper, heading, frame) and form. Each of these renderers opens its element itself and carries its own copy of an end step that just closes it again. This repetition invites mistakes: one renderer could forget to close its element, or close it in a different way from the others. I want the open-and-close handling for these wrapping tags to live in one shared place. The rendered HTML must stay exactly as it is today.

Today each of these renderers derives from HtmlElement. Its BeginRender calls Open(ctx, elm, tag) with a hard-coded tag name: "fieldset" for section, "div" for panel and the publication objects, "a" for anchor, print and includepopup, "span" for tracker, and "form" for the form. It then sets its own attributes on the element that Open returns. Its EndRender is the same in every class: it calls Close(ctx) and returns ValdazaRenderResult.Ok. The only real difference between these classes is the tag name and the attributes. The open/close pairing is copied in each of them.

My plan is to have them derive from HtmlContainer and pass the tag name to its constructor. HtmlPublicationObject already takes a kind in its constructor, so it can pass "div" up while it keeps _kind. Each BeginRender then calls base.BeginRender(ctx, elm) first and gets the opened element with ctx.PeekElement(). The EndRender overrides go away. Before I commit to this, I still need to check that HtmlContainer.BeginRender does what Open(ctx, elm, tag) did, including whatever Open reads from elm. HtmlPublicationObject depends on that: it keeps an existing "class" attribute and falls back to _kind only when the class is empty. I also need to confirm that HtmlContainer's EndRender calls Close(ctx) and that PeekElement returns the element that was just opened.

One option is a default EndRender in HtmlElement that always closes. I reject it, because many HtmlElement renderers are leaves that open nothing, and closing there would pop the wrong element. Another option is a small helper that each class calls. That still leaves every class to remember the end step. A base class that owns both halves of the pair, and is configured only by the tag name, removes the chance of an unbalanced open and close.

Order inside BeginRender matters in a few places. HtmlIncludepopup builds the url, name and options and calls HtmlScriptManager.IncludeScript before it opens its anchor. I will keep base.BeginRender after the script include, so nothing is placed inside the anchor by accident. It then sets href, target, onclick and, when there is a title, InnerText. HtmlPrint creates its img with ctx.CreateNewElement after the anchor is open, so the image probably still ends up inside the link. HtmlPanel adds its title div with AddText after opening, and HtmlSection sets role on the opened fieldset and reads drawBorder from its section tag after opening. In each case the base open has to happen before those steps, the same place Open happened before.

HtmlForm in the other render file is the same kind of renderer. It should move the same way, opening "form" through the base and then setting name, method (post by default), action and enctype. I also need to look through the project for any other renderer that still copies this pattern, or for code that overrides EndRender on these classes, since it would now close twice.

Tests should pin down that the output is unchanged. For each tag, the wrapping element should have the same name and attributes, and its children should nest inside it. Siblings after the tag should fall outside it, which shows the close happens exactly once. I want specific cases for a section with drawBorder false, a publication object with and without an explicit class, a print link that contains its image, and an includepopup whose script include lands outside the anchor.